The throttler that limits how many operations run within a time window is not usable from more than one thread. Its CheckThrottle method changes a shared queue of operation times with no coordination, and a comment warns callers to add their own locking. Callers on several threads should be able to share one throttler directly. Each call should be counted and made to wait in turn, so the limit holds under concurrency without outside locking.

CheckThrottle takes the current time and drops queued times older than now minus TimeSpan. It then enqueues now, and if the count exceeds MaxOperationCount it sleeps until the oldest entry leaves the window. OperationTimes is a plain Queue that two threads can dequeue and enqueue at once. That can corrupt it or let both threads count the same state and exceed the limit. I'll wrap the whole body in a lock on OperationTimes. The queue is the state being guarded and is what callers share, so no separate lock object is needed, though I should check that nothing else locks on it. I'll keep the sleep inside the lock on purpose. That makes callers take turns: a later caller cannot count itself until the earlier one has finished waiting, so the waits queue up in order rather than overlapping and undercounting. The cost is that all sharing callers block behind one sleeper, which is the intended serialization.

One edge case is the sleep duration. It is computed from the Peek taken before now moves on, using the same now, so it never goes negative when the count is over the limit. The outdated comment about needing outside locking has to go; the example in it still holds. A test should start several threads on a shared throttler with a small limit and check two things: no exceptions occur, and no window of TimeSpan contains more than MaxOperationCount completed calls.